PDF-to-text extraction sometimes keeps ANSI round-tripped text even when characters were silently lost. Today only four consecutive question marks count as loss, so isolated dropped characters slip through. Any lost character should cause the original extraction to be kept. Pages should also stay separated by a trailing space either way.

For each page, the code takes the text from PdfTextExtractor.GetTextFromPage and round-trips it through Encoding.Default into UTF-8, appending a space. It then falls back to the unconverted text only if the result contains "????". A single unmappable character becomes one "?" and is not caught. A page whose original text legitimately has "????" would trigger a needless fallback. There is a second gap: the fallback appends orig with no trailing space, so that page runs into the next one.

I'll compare question-mark counts instead. If the converted text has more '?' than orig, something was lost. Counting, rather than a plain Contains("?"), matters because real question marks in the source must not cause a fallback. This uses LINQ Count, so System.Linq probably needs importing; I still need to check that. The fallback will append orig plus " " to match the converted branch. Tests should cover three cases. A single unmappable character keeps the original. Text with real question marks still takes the converted path. Both paths end with a space.